Several rule classes and helpers in the Windows shell are named after work-item labels such as "Left9" and "Left12", and comments cite "Left27". Those labels mean nothing to anyone reading the code today. Nothing about the name Left12Rules tells you it parses deep links and maps task views, and WireLeft9 gives no hint of what it wires. The classes should be renamed after what they do, the setup method should describe its job, and stray label references should come out of comments. Behaviour must not change at all.

Today the shell view calls Left12Rules.TasksKey and Left12Rules.ParseLink to follow deep links and push links. It calls Left9Rules.NextTheme and Left9Rules.NextRegion to cycle the theme and move focus between regions. A private method, WireLeft9, sets up the ShellHost callbacks such as RunCommand and the current route. Comments still say "Left12:", "Left9." and "(Left27)". These names record when the code was written, not what it does. The Left12 class holds the task views list ("today", "my", "upcoming" and so on) along with ParseLink and LinkFromArgs. The Left9 class holds window and chrome helpers: theme cycling, region focus order, the title bar colours, the legal URLs and favourite toggling and moving.

The fix is to rename each class after what it covers. Left12Rules becomes TaskFilterAndLinkRules, because it both resolves task-view keys and parses links. Left9Rules becomes ShellChromeRules, because everything in it concerns the shell's chrome and window state. I could have split each class into smaller, more focused pieces, for example a separate link parser. But that would move code and risk changing behaviour in what should be a pure rename. A straight rename keeps the partial-class layout and every method signature the same. WireLeft9 becomes WireShellHostActions, which matches the comment above it. The comment there also changes from "now knows" to "knows", because "now" only made sense relative to the old work item. The Left27 comments about the hotkey toast lose the label and keep their wording otherwise.

The renames reach beyond this file. MainWindow uses ParseLink in OpenLink and ShowShell, and uses TitleBar for the caption colours. App uses ParseLink and LinkFromArgs for protocol, push and command-line activation. TreeActions uses ToggleFavourite and MoveFavourite. SettingsView uses LegalUrl. The RulesTests file covers both classes. The class declaration itself moves to a file named after the new class. Because the class is partial, every part of it has to carry the new name, or the build will leave two classes and fail to resolve members. I still need to search the whole project for any Left-numbered name beyond the ones I already know about, including other partial files of these classes.

There are a few edge cases to check. No string literal, automation id or serialized key should contain the class names, since renaming only changes identifiers. If none does, runtime behaviour is identical. The menu ids such as "menu-favourite-up" and the "settings-legal-" prefix stay as they are. The static _toldHotkey flag and the order of calls in the constructor are also unchanged. WireShellHostActions must still run after _host is built, and the comment above that call already says so.

The existing tests should keep pinning the behaviour under the new names. They check that ParseLink maps the app scheme and the web address to a page, tasks, task or trash link, and that TasksKey("upcoming") gives ShellKey.Upcoming. They check that foreign or unknown paths return null, that LinkFromArgs skips "--minimized", and that a push path round-trips through PushRules.LinkOf. They also check that LegalUrl falls back to the product host when there is no server. If these tests pass unchanged apart from the class names, the rename has kept behaviour intact.